Several behaviours are checked in more than one test, and each test checks a mix of unrelated things. The paused popup's out-of-range default index is checked both in the popup rules test and in the navigation test. The game-over "NO" path, the first-obstacle death and the empty-achievements message are each covered twice as well. Each behaviour should be checked in one place, and each test name should say what the test really checks. Then a failure points at a single cause.

The popup rules test covers more than its name says. It runs the button callbacks and shows that a null callback only closes the popup. It also fires the default button, where the default index is the null one. Then it shows the paused popup with default index 1, past its only button, and uses "key escape" to press that button, counting it as a second press. That last case repeats what the navigation test does: in a run, Escape pauses, and a second Escape presses the popup's one button. I will remove the paused-popup part here and add a comment that the navigation test covers an index past the buttons. The later Back check then expects `pressed` to stay at 1, not 2. I will rename the test to match what remains: callbacks run, null only closes, and Back skips the callbacks.

The same cleanup applies to the other tests. The first-obstacle death and the game-over "NO" step move into the game-over test. The empty-achievements text stays only in the achievement test. The navigation comment now says why Escape presses the button. The tests should still check that Back leaves us on MainScreen and that `Host.Errors` is empty.